The upgrade screen has three unlock/upgrade buttons, for units, spells and buildings, and all three repeat the same code: the grid placement, the Awake hook, and the whole block that works out the button's state and fills in its name, icon, level, price, lacking requirements, arrow and icon tint. The only differences are which kind they read and how that kind's levels and cost are found. A fix or tweak to how a button looks has to be made three times and can drift. I want that shared behaviour in one place, with what players see left unchanged.

Today BuildingUnlockButton, UnitUnlockButton and SpellUnlockButton each derive straight from DefaultUnlockButton. Each carries its own ButtonWidth and ButtonsPerRow constants, an Awake that calls ManualAwake, and a SetPositionIndex that lays buttons out in rows of six. The end of each GetNewState is also the same in all three. It picks the UnlockButtonState from currentLevel against maxLevel, then reqs.Fits or FitsAtLeastOne, then EnoughGold on upgradeCost. After that it sets the label, icon sprite, level text, gold label, reqsDescr, upgrade arrow and icon colour. The three copies differ only in the kind they pass to Localization.Get and SdUtils.GetSpriteName. The real per-kind logic sits earlier in GetNewState: maxLevel comes from BuildingsSetup, SmallUnitPopup, or SpellsSetup with the endless check, and the cost comes from a different player method for each kind.

I'll add an abstract intermediate class, KindUnlockButton, between DefaultUnlockButton and the three buttons. It takes the constants, Awake and SetPositionIndex, plus a protected ShowState(reqs, nameKey, sprite) that holds the state selection and the widget updates. Each subclass keeps computing currentLevel, maxLevel, nextLevel and upgradeCost itself, then ends with a single ShowState call, passing its kind's ToString and its icon90 sprite name. I'd rather do this than put the code into DefaultUnlockButton, because that class probably has other subclasses that don't follow this level/price model and shouldn't inherit grid placement. A generic over the enum type wouldn't help either. The three enums share nothing useful, and the differing level and cost lookups would still need hooks, so plain strings for the name key and sprite are simpler.

I need to be careful on a few points. ShowState depends on the four level/cost fields already being set, so its doc comment should say so, and every caller has to compute them first. It reads Session.sessionPlayer itself, which should be the same player the subclasses use. Awake stays private in the base. If any subclass still declared its own Awake, Unity would call only that one and ManualAwake could be skipped, so I'll check that none remain. The comparisons and their order have to stay exactly as they are: MaxLevel wins over requirements, and requirements win over gold. Callers of SetPositionIndex still compile because the method is public on the base. The serialized prefabs reference the concrete classes, which don't change, so the fields should keep their bindings, though I'll check that in the editor.

A test should show that for each kind the same inputs give the same state as before. The cases are: a maxed kind gives MaxLevel with the price hidden; partly met requirements give LockedReqs with the lacking text; no requirements met gives LockedReqsAll with the price hidden; too little gold gives UnlockNoMoney or UpgradeNoMoney depending on the level; and affordable gives Unlock or Upgrade with the arrow showing. It should also confirm that the icon stays grey when locked, except in the Unlock state. Finally, index six should land at the start of the second row.